The generated EF data-context namespaces for the project and working databases, along with the dialogs namespace, now live under jalnenex rather than CircuitTools. Code still importing CircuitTools.projectdb, CircuitTools.workingdb or CircuitTools.Dialogs fails to build. Every consumer must reference the new location so the solution compiles again.

HostToolSource, the set of tools the host runs against the open drawing, still imports CircuitTools.projectdb and CircuitTools.workingdb. Those types moved into jalnenex.projectdb and jalnenex.workingdb, so the old usings no longer resolve and anything typed from them breaks compilation. I am not aliasing the old names or adding a shim namespace. Pointing each file straight at the new namespaces leaves one name in use and avoids a layer that would then need maintaining. CircuitTools.Data stays as it is, because that namespace has not moved. I also plan to make HostToolSource a partial class so its members can be spread across more than one file. Any other declaration of it must then carry partial as well, which I still need to check.

The same rename has to reach every file that imports workingdb, projectdb or CircuitTools.Dialogs. While going through those files I am also removing usings that are probably stale, such as FireCAD.*, IsoInspector, amtsdata.Helpers and AlriMex.EntityCache.Services, though I need to confirm each one is really unused. Nothing changes at runtime, so the real check is a clean build of the whole solution with no unresolved namespaces left.